When charge balancing repeats across passes, the overshoot is taken off the chosen balancing ion at the wrong ion's molar mass. If chloride balanced an earlier pass and this pass is short of cations, chloride's mg/l drops by an amount based on sodium's molar mass. If sodium balanced, sodium drops by an amount based on chloride's. The result is a wrong sodium or chloride concentration, wrong TDS, and a wrong feed water analysis downstream. Each trim should be converted with the molar mass of the ion actually being trimmed.

In the charge-balance code, one block is probably the chloride case. There chargeBalance is negated and IonID 12's value in the chosen column is reduced, but molwt and charge are both looked up from IonID 3. In the Globals.isNACL == "NA" block, IonID 3's value is reduced, but molwt comes from IonID 12. The mole amount is right in both cases. The grams-per-mole factor belongs to the other ion, so chloride loses too little and sodium too much. I'll point the molwt lookup at the ion being written to in both places. In the chloride block I'll do the same for charge, so both lookups match the subtraction.

In the NA block the charge lookup still reads IonID 12. Sodium and chloride both carry a single charge, but how the charge enters the amount in that path still needs a look. I'm keeping this change to the molar mass, which is what produces the wrong mg/l.

The test should fix the numbers exactly. I'll build an ions table with IonID 3 and IonID 12 at 100 mg/l each. I'll set the ChargeBalance on MasterData.IonLibraryMolal row 35 to -0.001 with isNACL "CL", then call UpdateIonMeqAndCaCO3Values. Chloride should come out at 100 - 35.453. Then I'll set +0.001 with "NA", and sodium should come out at 100 - 22.99. Since the two molar masses differ, an ion paired with the wrong molar mass fails the check. The test points Connection.PathSetting at a throwaway temp file. It resets isNACL and ChargeBalance in a finally block so the shared master data doesn't leak into other tests.